On the downtime (work stop) screen, switching the facility combo from a machine that has an open downtime record to one that doesn't still treats downtime as started. That blocks starting downtime on the new machine. The started state should follow the selected machine: cleared when the new machine has no open record, restored when it does.

The facility-change handler stores the new name in szFACILITY_NM and clears gridWorkStop, gridM_OP and gridS_OP. It then calls WorkStop_RetriveData to reload the downtime list. It never touches bWorkStopStarted, so the flag from the previous machine carries over. The reload probably sets the flag to true when it finds an open record but never sets it back to false. So moving from M302, which has an open record, to M301 leaves the form thinking downtime is running. I'll reset the flag to false next to the grid clears, before the reload. That keeps the clear-then-reload pattern already there, and the reload stays the only place that sets the flag. The other option is to make the reload assign the flag in both cases, but that needs a look at WorkStop_RetriveData and its other callers.

In the existing test, after an open record on M302 exists, I switch the combo to M301 using SetComboValueByBinding and assert that bWorkStopStarted is false. Then I switch back to M302 so the rest of the test, which answers Yes and presses btnEnd, still closes the same open record. That also checks that the reload picks the open downtime up again.